When the bet changes, the quest bar's bet-up and bet-down effects (both the normal and the big variants) should spawn from whatever prefab is assigned in the inspector. Today each chosen prefab is forced into a Transform first. If the assigned asset is not a Transform, the effect can silently fail to appear. The feedback should always play on every bet change.

Right now both bet handlers pick a prefab with a ternary on QuestManager.instance._bonusProgressLevelIndex. Bet-up takes _betUpVfxBigPrefab only when the index rose above _previousBonusLevel. Bet-down takes _betDownVfxBigPrefab only when it dropped. Each branch is then run through `as Transform`. That conversion yields null instead of failing whenever the field holds a non-Transform object. So the effect probably does nothing, or hits a null instantiate, with no compile-time warning. The casts also pin the spawn code to Transform even though the prefab fields may be, or are about to be, declared with a different type.

I am dropping the casts so that `prefab` takes the fields' own declared type. Swapping to a different cast would only move the same silent-null risk elsewhere. I still need to check that the four field declarations share a type and that the instantiate call and anything using the spawned instance accept that type. The level comparison and the update of _previousBonusLevel before spawning stay as they are. A test should check that the big variant spawns only when the index rises (or falls for bet-down), the normal one when it is unchanged, and that the spawned instance is never null.